The error-reporting code that posts messages to the session's message list uses different local variable names in each generated file. This makes the hooks harder to compare and maintain. The naming and call should be consistent across files, with the same behaviour as today.

Today this hook casts the "SessionManager" entry of the current ASP.NET session to ISessionManager, stored in SM. It gets the message object into IMSManager and calls AddMessage with the error number, message, method label, an empty string and "5". Any failure, such as no HTTP context or a missing key, is swallowed by the empty catch. A sibling file does the same thing under the names m_SMgr and m_MsgObj, and it has an unused ex in its catch. So the logic matches but reads differently.

I'll rename the locals to ISManager and IMsg in both places. I'll drop the stray @ on sErrMessage, which is only a verbatim-identifier prefix, so the value passed does not change. In the other file I'll also drop the unused exception variable. Other files in the project probably have copies of this hook with their own names, and they still need a look. Nothing observable changes: the same arguments reach AddMessage, and failures are still ignored. A test only needs to confirm that the message is still added and that a missing session still throws nothing out of the hook.